Film (.tts) routes cannot be loaded at all today: every such file is reported as a format the client cannot read, so a film never turns into a route and can never be tied to its licensed product. A film should load as a local route named after its file and count as needing a licence. The general route-opening path, which checks no licence, must still not open such a film.

Right now LoadTtsRoute only logs "Film format not readable" and returns null, so LoadAnyRlv gives null for every .tts file. Nothing downstream learns which product a film belongs to, so a film cannot be linked to the Brarelio licence handling. I won't parse the film contents: the format is binary and no served package reads it. Instead, a film that exists becomes a local route whose name comes from the file name without its extension. It gets a negative id from Interlocked.Decrement on lastId, probably the same counter the XML loader uses, and has no track. Its data is a TtsRoute whose Product and VideoDescription are that name, with ProductRequiresLicence set. A missing file still gives null, as before.

The risk is LoadAnyRlv. It checks no licence, and if it simply passed the new route through, films would open there without one. So for .tts it calls LoadTtsRoute, casts the route's Data to TtsRoute, and returns the film only when it doesn't need a licence. Right now that means it still returns null for every film. The XML branch and the default branch stay as they are. The licence test should write a small .tts file into the data dir and check three things: the loaded film needs a licence, LoadAnyRlv returns null for it, and the licence manager refuses an invalid key for the film's Product, so the product still has no licence afterwards.